The EPUB metadata test in EbookTests checks each parsed field with its own equality assertion. When the parser gets several fields wrong, the test stops at the first mismatch and the others stay hidden. I want one assertion that compares all the expected metadata values together, so that a failure shows every wrong field in a single run and the test is shorter to read.

The test parses a sample EPUB and then asserts twelve string fields one at a time: Title, Author, Description, PubDate, Publisher, Identifier, Language, Rights, ModifiedDate, ContentDir, CoverPath and FileType. Each Assert.Equal throws on the first difference. A regression that breaks several fields therefore shows up one field per run. I plan to fold them into a single Assert.Equal over two collection expressions, one holding the expected strings and one holding the info properties in the same order. xUnit's collection comparison reports the index and both sequences, so every mismatch is visible at once. Other test code, such as the new DataManagerTests, already groups values into one assertion with a tuple. With twelve fields a tuple gets unwieldy, so parallel arrays read better here.

The order of the two arrays is the risk. A swapped pair would only fail confusingly, and the assertion would still be correct if both lists stay aligned. FileSize is not a string and FileHash is checked against a hash computed from the file, so both keep their own assertions. Parse must still return true first. Null fields would compare fine as null elements.